Config files of type "jsonkvp" come out as invalid JSON when a subsection maps more than one setting. Each key/value pair is written on its own line with no comma between entries, so a file like settings.json with both a title and a motd cannot be parsed by the game server or by any JSON reader. Only single-entry files work today. The generated file should be a valid JSON object however many mappings or auto-mapped settings it contains, with commas between entries and no trailing comma.

Right now WriteConfigFile writes the optional file header, then for each subsection writes the heading line (when there is a headerFormat), then the auto-mapped settings, then the SettingMappings, each formatted with configFormat and sent straight to sw.WriteLine. The "jsonkvp" case passes "{" and "}" as header and footer, so one entry produces valid JSON. Two or more entries produce lines with nothing between them, and that breaks the object.

Writing a comma after each line as it is emitted would leave a trailing comma on the last entry, which strict JSON rejects. There could also be lines from several subsections and from both the auto-map and explicit mapping paths, so the code can't tell which entry is last until everything has been produced. So I will add an optional entrySeparator parameter defaulting to null, collect every formatted line (heading lines too) into a list, and after the loop write them once, joined with entrySeparator followed by sw.NewLine. With a null separator the join comes down to plain newlines, so the other formats should write what they wrote before. I will also skip the write when the list is empty, so an empty object is just the header and footer. Only the "jsonkvp" call passes ",".

In the test, settings.json gets a second mapping, "motd" → "Motd". Instead of reading a single key, the assertion parses the whole file and compares its compact form to {"title":"New title","motd":"welcome"}. That checks the file parses at all, that both entries are there, and that their order is kept.